Three installer entry points in the Dashboard installer namespace each hold two local strings named `tk1` and `tk2`. The names say nothing about what the values are, so a reader has to trace them back to their source every time. The rest of the code uses descriptive, type-prefixed names such as `bThisAssemblyKey` and `bCallingAssemblyKey`. These two locals should get clear names in the same style, and should read the same in all three places. Behaviour, exception messages and the install calls that follow must not change at all.

In each of the three methods, the code builds two strings with `Convert.ToBase64String` over the full length of `bThisAssemblyKey` and `bCallingAssemblyKey`. It names them `tk1` and `tk2`, and if they differ it throws `DashboardSecurityException` with the fixed message. After that the methods carry on with their own work: `InstallFromFile(Filepath,false,false)`, `InstallFromFile(Filepath,bIgnoreExists,false)`, or the branch that starts with `bool bReboot=false`. The problem is only readability. Nothing in `tk1` or `tk2` says which source array each one came from, yet the byte arrays they come from are named precisely.

I'll rename them to `strThisKey` and `strCallingKey`. That keeps the `str`/`b` type prefix the surrounding names already use, and it ties each string to its source array by name. I'm keeping the three copies in place and not folding them into a shared helper. A helper would be a structural change to code whose behaviour I don't want to touch, and it could affect what `Assembly.GetCallingAssembly()` returns inside the throw. Any move like that needs its own review. This task only aims for clarity with identical semantics.

Every use has to be covered: both declarations and the inequality test in all three methods. Missing one would leave a compile error or a mismatch between the copies. The null check on `bCallingAssemblyKey` before the declarations, the message text, and the calls after the comparison all stay exactly as they are. The locals are method-scoped, so no other file refers to them. Still, I should check that the new names don't clash with a field or another local in these methods.

No new test is strictly needed for a rename; a clean build is the main proof. If tests already exercise these entry points, they should pass unchanged. They should show that a matching caller reaches the install path, and that a mismatch or a null `bCallingAssemblyKey` still raises `DashboardSecurityException` with the same message.